The export form frmAllgBuSchnittstelle, like frmMonÜb, calls shared helpers such as dhLastDayinMonth and chkDate by bare name. That only resolves through an implicit import or module, so builds break or bind the wrong way as the forms are reorganized into partial classes. Every call should go explicitly through the shared funktionen helpers, and the date-range logic of the export must stay unchanged.

Right now this part of frmAllgBuSchnittstelle calls dhLastDayinMonth in two places, once to derive BisDatum from VonDatum and once to check whether VoPoBisDatum falls on the month's last day. It also calls chkDate to compute DritteZiffer from the tenant's move-in and move-out dates. All three calls are unqualified. The new WorktabelleÖffnen code for this form already reaches helpers as funktionen.WorkDBanlegen, and frmMonÜb is switching dhLastDayinMonth, getAdrSubBnSammelkontonr, SaveToDokuVerw, FormatierteObjNr and getDokPath to the funktionen prefix. The bare names probably depended on a module-level import that is going away or is ambiguous, so I'll qualify them here the same way.

Adding a project-wide import would be a smaller change, but it keeps the same hidden dependency, and it could collide if another partial or base class declares a member with the same name. Qualifying each call spells out what runs. Arguments and semantics must not change: BisDatum stays the last day of VonDatum's month, and the comparison still goes through DateValue(BisDatum). I still need to search the rest of this class's partial files for other bare helper calls. A test should pin BisDatum for a February VonDatum in a leap year and in a non-leap year. It should also check that chkDate results of 32 and 42 still lead to the last-day validity check.